When the standard parallel differs from the origin latitude, the stereographic-based projection shifts northings so that false northing zero sits at the requested origin latitude. That origin correction is computed with the full parameter set, while the main coordinates use subParm. The two calls should use the same parameters, in both the forward and inverse paths, so that results are consistent.

In the forward path, the input coordinates are projected through PePrjStereographic.forward with subParm. When stdParallel1 is not PE_EQ to originLat, the point (centralMeridian, originLat) is projected and its northing is subtracted from every coordinate. That origin projection passes parm, not subParm, so the shift is computed under different parameters than the points it is subtracted from. The inverse path adds the origin northing back, and it has the same mismatch. The comment says false easting and northing are "already in the origin value", which only holds when both calls share a parameter set. Whatever parm carries that subParm overrides can leak into the offset.

I'll pass subParm to both origin projections and reword the comment to say subParm carries the same false easting and northing. If the false northing is in both projected values, it cancels in the subtraction. That is probably intended and still needs checking. A test should project with stdParallel1 not equal to originLat, check that originLat maps to the expected northing, and check that forward followed by inverse returns the input.